Two problems in the trace listener. When TraceData receives an array that contains a null item, the call throws instead of logging. And events traced as Error get written with the "Warning" level label, so real errors are under-reported in the log. Null items should be logged without failing, and errors should be labelled "Error".

The TraceData overload that takes an object array joins the items with "; " after mapping each one through o.ToString(). Callers pass arbitrary objects, and any null element throws a NullReferenceException from inside the listener. A logging call should never crash its caller. Switching to o?.ToString() gives null for that item, and String.Join treats a null string as empty. So a null item becomes an empty slot between separators. An empty array still writes nothing, as the existing comment says. I'd rather not add a "null" placeholder, because that would change the output format more than needed.

Separately, the switch that maps TraceEventType to a level string returns "Warning" for Error. Critical already returns "Error", and Warning returns "Warning". Error falling into the weaker label looks like a copy slip, so it should return "Error".

Tests should check that TraceData with a null element writes a line with an empty slot and does not throw, and that an Error event is labelled "Error".